The UI activity sources, including the PlcParams page, still sit in the old Briteria.Resources.Pages namespace. They also import namespaces that no longer match the reorganized project layout. Pages and user controls should live under Briteria.UserInterface, so the project builds cleanly and the namespaces reflect where the code belongs.

PlcParams is declared in Briteria.Resources.Pages. It imports Briteria.BusinessLogic.RepoManager and Briteria.DataLogic.RepoManager as namespaces, along with Briteria.Resources.UserControls and Briteria.UserInterface.Resources.pages. Despite that last import, OnCreate casts Application to the fully qualified Briteria.UserInterface.Resources.pages.UnhandledExceptionApplication. The project is moving pages to Briteria.UserInterface.Pages and user controls to Briteria.UserInterface.UserControls. RepoManager is now reached with a "using static" directive, which probably means it has become a type rather than a namespace. So these directives have to follow the move or the file stops resolving.

I'm moving the namespace to Briteria.UserInterface.Pages and pointing the imports at the new locations. The cast becomes the short name UnhandledExceptionApplication, which probably resolves because that class now lives in or near the same namespace. That still needs a check, and so does whether anything in PlcParams used the dropped DataLogic import. The other page activities (PlcAlarms, PlcHistoryAlarms, HistoryActivityDetails) get the same treatment. A build, plus opening the Status page to confirm CurrentActivity is still set, pins this down.